The loading page writes the last-played and first-played version numbers to PlayerPrefs as a hardcoded 16. When the game's version changes, these stored values will quietly be wrong unless someone remembers this spot. They should follow the game's single declared version.

At the end of setup, after applying sound and music settings, LoadingPage always sets _key_last_version_played to the literal 16. It sets _key_first_version_played to the same literal, but only if that key is not already present. The value is duplicated and cut off from whatever defines the build's version. Any version bump then needs a manual hunt, and missing it makes stored prefs lie about what was played. That would probably break later upgrade or migration checks that compare against these keys. I'll read Defines.VERSION instead, in line with the other magic values being moved into Defines. I need to confirm that VERSION is an int, since PlayerPrefs.SetInt takes one.

The HasKey guard stays as it is. The first-played value is still written only once, so existing players keep their original entry. A test should check that a fresh install stores Defines.VERSION under both keys. It should also check that with an existing first-played key, only the last-played key is updated to Defines.VERSION.